The folder-scanning code in the archive routine is hard to follow because its names contradict the folder layout. Under the working folder, the top level holds 10-character health-checkup institution folders and the next level holds 8-character insurer folders. Yet the top-level list is called "hokenFolders", loops copy their variable into a second name for no reason, and one branch carries a comment admitting that `hokenNo` and `sNo` are reversed. Please make the names match what each folder and number really is, so the code can be maintained safely, without changing what gets archived.

Right now four of the branches start with `Directory.GetDirectories(_workingFolder)` stored in `hokenFolders`, iterated as `hokenFolder`, and then copied into `fo`. The code immediately treats `fo` as an institution folder: it takes the file name as `kenshinNo`, requires a length of 10, and skips "0000000000" in the all-institution scans. Only the next level, `Directory.GetDirectories(fo)`, holds insurer folders whose names must be 8 long. So the outer variable name says "insurer" for something that is an institution. The inner loops do the same kind of copying: `hoken` is assigned to `foHoken` or `hokenFolderPath`, and in one branch `foHoken` and `hokenNo` are even declared outside the loop and reassigned each pass.

The worst spot is the branch where `_dNo` is a specific insurer number (not "00000000" and not starting with '9'). There the code sets `hokenNo = kenshinNo` and `sNo = _dNo`, then passes them to `ArchiveEachFolder` in that order. A comment explains that the institution number actually goes in as ssNo and the insurer number as ddNo, with the local names reversed. The values are right, but anyone reading `hokenNo` would assume it holds an insurer number. The cause is plain naming, not logic, so the goal is to rename without touching any value or call order.

I'll rename the outer array to `kenshinFolders` and iterate directly as `fo`, since `fo` is what the body already uses. The inner loops iterate directly as `foHoken` or `hokenFolderPath`, matching whichever name each body already uses, which drops the copies and the hoisted declarations. In the two insurer-specific branches I'll use `sNo = kenshinNo` and `dNo = _dNo` and pass `sNo, dNo`. That is the same order and the same values as before, and it matches the naming the other branches already use (`string sNo = kenshinNo;` with `dNo` for the insurer). Once the names are correct the apologetic comment is no longer true or needed, so it goes. I considered just strengthening the comment instead, but a comment that explains a misleading name is weaker than a correct name, and the other branches show the intended convention.

Edge cases are mostly about not breaking anything. The `!= "0000000000"` skip, the length checks of 10 and 8, and the string built from `outputFolder`, `_hokenshaPrefix` and `System.IO.Path.GetFileName(hokenFolderPath)` all stay as they are. Inside the loop bodies, the new names `sNo` and `dNo` must not clash with other locals. In those two branches `dNo` was not declared before, and `hokenNo` is no longer declared there. Also, C# foreach variables are read-only, so I need to check that no loop body assigns to `fo`, `foHoken` or `hokenFolderPath`. As far as I can tell they are only read.

Other files do not need to change. The scope stays limited to local names inside this method. `ArchiveEachFolder`'s signature and its callers elsewhere stay the same. The branches that already used `foreach (string fo in ...)` directly keep their form.

For tests, the point to pin down is that behaviour is identical. I'd build a working folder with a couple of 10-character institution folders, including "0000000000", each holding 8-character insurer folders plus some badly named ones. Then I'd run the scenarios: `_dNo` of 8 digits starting with '9', a specific insurer number, 7 digits, and empty, each with `_sNo` empty and set. For each run I'd check that the archive names, the arguments reaching `ArchiveEachFolder`, and the `archivedHokenshaCount`/`archivedKojinCount` totals match the current output exactly.